When one daily mission is already finished today, the daily mission panel should still list the other open daily missions and leave out only the finished one. There is no coverage that pins this down, so a regression could hide the remaining missions or show the finished one again without anyone noticing.

The only change is a new test in the Civil.Tests namespace. The existing tests start from the sample state.json, whose replies include C2013_GC_GET_MISSIONS with a missionList and a finishMissionList. To set up the case, I take the sample, drop the harvest mission 300002 from missionList (it sits at index 2) and append it to finishMissionList, the way the server reports a mission finished today. Then I call MissionModel.Instance.CG_GET_MISSIONS and wait until DailyMissionMng.DicDailyMissions contains 300001.

Next I open DailyMissionPanel through WindowStack, run a few frames, and assert that the DailyMissionItem children have exactly the GUIDs { 300001 }. Comparing the exact sequence checks two things at once: the finished mission is absent and the open one is present. Patching the JSON in the test keeps the shared fixture untouched. I still need to confirm that index 2 really is 300002 in the sample.